The web projects still import everything from the old VALRITO.Libraries namespaces. Those libraries are now split: shared infrastructure (Core, Common.Cache, Common.Generic) lives under IBSS.Libraries, and the configuration model (Model.Config and its Interfaces and Comparers) lives under Gallerel.Model. Update this help-page base controller to reference the new namespaces so it compiles against the reorganised assemblies.

This base controller imports VALRITO.Libraries.Common.Cache, Common.Generic, Core, Model.Config, Model.Config.Interfaces and Model.Config.Comparers. Its constructor builds a LazyCache CachingService around a fully qualified call, VALRITO.Libraries.Common.Cache.CacheManager.Instance.GetCache(ImConfigConnection). Now that the libraries have been split, those namespaces no longer resolve. The mapping the other files follow is that infrastructure (Core, Common.*) moves to IBSS.Libraries and the config model (Model.Config.*) moves to Gallerel.Model.

This is a pure rename, so I'm changing only namespace references and keeping the behaviour the same. The fully qualified CacheManager call needs the new prefix too. A using directive would also work, but keeping the explicit qualification avoids clashes with other CacheManager types that may be in scope. The other project files need the same treatment, including aliases and typeof checks. It's worth a look for leftover VALRITO strings in config or in reflection by name. A clean build is the real test, plus a smoke check that the help page still gets its cache from ImConfigConnection.